The hire-miner panel decides which miner starts as owned by checking for the literal id 1. Elsewhere, miner tables are keyed by bare integers as well. The starting miner should be named through the miner id enum, so that reordering the enum doesn't silently break which frame shows as Have.

In Panel_HireMiner.Start, when fewer than ten miners are hired, I loop from present_startMiner to present_lastMiner, inclusive of the last. For each id I add a Frame_Miner. The frame with i == 1 gets StateOfPurchase.Have and every other frame gets Lock. That 1 only works because BasicMiner happens to sit at that value in ENUM.MinerId. I'll compare against (int)ENUM.MinerId.BasicMiner instead and update the comment to say BasicMiner, not "Id 1". Runtime behaviour stays the same while the enum keeps its current order.

The same magic numbers appear in ShopOfMiner's speed and upgrade-cost tables, so those get keyed by enum members too. The craft panels' comments say "size" or "Max" where the loops use Last, so I'll fix that wording as well. A test should check that only the BasicMiner frame starts as Have and all the others as Lock.